ForceSelectedCurrencyPair returns the pair of the row it selects first, but then moves the selection to the next row. Callers get a pair that no longer matches the visible selection. The returned pair should always be the pair of the row left selected.

Right now ForceSelectedCurrencyPair calls ForceSelectRow(0) and reads the selected row's CurrencyPair. Only after that does it call SelectNextRow. The caller gets one pair while the spreadsheet shows another row highlighted. I want to move the SelectNextRow call so it runs before GetSelectedWatchlistRow. That way the value read is the pair of the row left selected. I am not dropping the step, because callers probably rely on the selection advancing. The null and IsSelected guard stays, so if nothing ends up selected, the method still returns whatever currencyPair was initialised to earlier.

The doc comment must be rewritten to match. It should say the method keeps the current selection or selects row 0 when none exists, then steps. That rests on ForceSelectRow(0) leaving an existing selection alone, which I still need to confirm. I also need to check what SelectNextRow does on the last row: wrap, stay, or clear. A test should assert that the returned pair equals GetSelectedWatchlistRow().CurrencyPair after the call, including at the last row.